The story menu decides which tab to highlight by comparing SelectStoryCategoryID against the bare numbers 1, 2 and 3. It decides whether to prompt for a review by comparing ReviewState against a bare 1. Nothing in the code says what these numbers mean, and other scenes write and read the same values. A mismatch could therefore slip in unnoticed. The comparisons should use the project's named scenario categories and review states, as the story, card menu and result scenes are being updated to do. Behaviour must stay exactly the same.

Right now the tab setup in SceneStoryMenu branches on SelectStoryCategoryID equal to 1, 2 or 3. Each branch picks TabBGMainSprite, TabBGCharaSprite or TabBGEventSprite and hides the matching button. The comment there says the same pattern repeats in ButtonActionMain, ButtonActionChara and ButtonActionEvent. Separately, the review prompt fires when isNotReviewed is true or ReviewState equals 1. The literals carry meaning only by convention. SceneStory uses the same 1/2/3 to pick the scenario_m_c, scenario_c_c and scenario_e_c bundles, and it writes ReviewState from PlayerPrefs and checks it against 0. This file needs to agree with those files without anything tying them together.

I'm switching the category checks to (int)ConstantManager.ScenarioCategory.STORY, CHARACTER and EVENT. I'm switching the review check to (int)GameManager.ReviewStateType.STANDBY. Those are the enum types the sibling scenes now use. I could add local constants in this class, but that would be a third place holding the mapping. Casting the enum at the comparison leaves the int fields and PlayerPrefs storage alone, so saved data stays compatible. The critical point is that the enum values really are 1, 2, 3 for the categories and 1 for STANDBY. I still need to confirm that in ConstantManager and GameManager. If they differ, tab selection and the review prompt silently break.

The ButtonAction handlers the comment mentions probably set SelectStoryCategoryID with the same literals. I should look at them and convert them too, or the file stays half-migrated. There are no automated tests around scene code. The thing worth pinning down is that each category still shows its sprite and hides only its own tab button. The review branch should still trigger for the value 1.